Cloning a SymbolProperties object does not give an independent copy. The clone shares its underlying property storage with the original, so setting or changing a value on one silently changes the other. Cloned property sets should be fully independent.

Right now Clone relies on MemberwiseClone, which copies field references only. That means the clone points at the same dictionary as the original, and any edit on one is visible on the other. The existing comment already admits this. The step that nulls m_RW is fine: the cached helper is bound to the original instance's Write and Read methods, and each copy needs its own.

I'll build a fresh SymbolProperties and copy each key/value pair across through the indexer, using the class's own enumeration. That gives the clone its own storage without my having to know how the internal dictionary field is declared or start it by hand. Values themselves are still copied by reference, so this is a shallow copy of the entries. Anything MemberwiseClone used to carry besides the entries is probably no longer copied, so I still need to check whether the class has other fields that should move over. Setting through the indexer might also trigger Write-side logic, which I want to confirm is harmless here. A test should clone an instance, change or add a key on the clone, and assert the original is unchanged, and the same in the other direction.